When scene 5 is cleared, the game sets the level-complete state, but no retry and menu screen is drawn, so the player is left with no way to go on. Scene 5 should behave like scene 4: stop the controls, show its screen with retry and menu, and unlock the level that fits it.

In enimieslength, the completion branch for the last levels is guarded by loadedLevel == 4. That branch disables gamescript, invokes Complete1 after 0.9 seconds so the retry and menu screen is drawn, and always sets the "Level3" preference. Scene 5 does set complete1, as the existing comment says, but it never reaches the drawing for that screen. So nothing appears. I plan to widen the guard to loadedLevel >= 4 so scenes 4 and 5 share one path. I will also derive the unlock key from the scene, as "Level" plus loadedLevel − 1. That keeps Level3 for scene 4 and gives Level4 for scene 5, which the level test already expected. This is better than a second copy of the branch. The catch with >= is that any later scene would fall into this path too, so that needs a look if more scenes are added.

In the level test, the separate block that only checked Level4 after clearing scene 5 goes away. In its place, scene 5 joins the cases table as {5, 6, 5}: retry reloads scene 5. The shared loop then checks that controls stop, the level unlocks, one ad shows, and the screen is drawn, the same as for scene 4. Scene 5 has no next button, which the comment should now say.